The skin-loading code in PDFConverter is hard to read because of misspelled and meaningless names. Examples are LangNameTital, ElementVisable, strSkinPaht and Sorcebmp, along with parameters called p. In GetPicBmp, the parameter ENormal hides the class constant of the same name but actually holds a frame index, and tmpWidth sometimes holds a height. Give these clear, correctly spelled names so the code can be maintained and reviewed without guessing. Skin paths, control visibility and enabled state, and the image cutting must behave exactly as they do now.

The skin loader works but is a chore to read. LoadXmlPro builds the skin folder path into strSkinPaht and uses it to find the form's XML file and each picture path. For the Id "2" entry with a current language set, it swaps the path for the skin path plus LangNameTital, the language code and the Type extension. The visibility flag read from the XML goes into ElementVisable. ClearData resets it and the control setup applies it. None of this is wrong, but the misspellings make searching unreliable and suggest bugs that don't exist.

Some parameter names hide their purpose. GetSelXmlN takes p, which is really the control name matched against the Name attribute. ClearData takes p, which decides whether everything is cleared. GetPicBmp is the worst case. Its first parameter is named ENormal, the same name as a class-level state constant, so inside the method the parameter hides the constant. It actually carries the frame index 0 to 3. Its local tmpWidth holds a height whenever PicGetTag is non-zero, because frames are then stacked vertically. I'll rename these to controlName, clearAll, state, image, sourceBmp and frameSize, and fix the spelling of the field, the local and the prefix constant.

I'm keeping this to renames and won't touch logic in the same pass. The surrounding comments describe several sharp edges. ElementPicType 0 throws an index error. A comment node under FileS breaks the cast in GetSelXmlN. Entries without Enabled or Visible reuse the previous control's values. Each of these deserves its own decision, and mixing them into a rename would make the rename impossible to verify. The comment in GetPicBmp that explains the hiding of ENormal becomes stale once the parameter is renamed, so I'll rewrite it to say that state is the frame index 0 to 3.

The rename has one risk inside GetPicBmp. Once the parameter is no longer called ENormal, any leftover ENormal in the body would quietly bind to the class constant. That still compiles and would always cut the same frame. So I have to change every use in both branches: the Top offset in the vertical branch and the left offset in the horizontal branch. The whole file needs the same care with ElementVisable. It appears in the declaration, the XML parser, ClearData and the control setup. Missing any one of them would fail to compile, which is at least loud.

Callers need a check. The renamed members here are private, so other files probably aren't affected. But if any call passes ClearData or GetSelXmlN arguments by name (p:), that call breaks, so I'll search for those. The XML attribute and element names stay as they are ("Name", "Visible", "path", "Type"). So do the I18n_lang_ string and the BtnShowStatCount divisor, which means existing skin folders keep loading. The same cleanup is going on in other files of the project, but it needs no coordination with this one.

Tests should pin down that behaviour is unchanged. A skin with language "en" and Type "png" should still resolve the Id "2" entry to I18n_lang_en.png in the skin folder. A vertical strip 120 pixels high should give 30-pixel frames, with state 2 starting at Top + 60. A horizontal strip 200 wide should give the hover frame at left + 50. Strips not divisible by 4 should still fall back to the control's own height or width. Visible and Enabled from the XML should reach the control as before, and ClearData(true) should still reset them to false.